When the game data folder holds a disc manifest that the migrator refuses, for example a preload directory pointing outside the data folder, module boot fails with an exception, and the module never reports ready. A refused or unreadable manifest should be logged as a migration warning, left untouched on disk, and boot should carry on to save migration, media staging and readiness. Separately, tests need to reach the rumble controller and soundbank inspector the module drives at tick end.

Right now the boot path calls DiscManifestMigrator.MigrateIfNeeded bare. That call can throw InvalidOperationException on a containment violation, and on a real install it can also throw IOException or UnauthorizedAccessException. Any of these stops boot before SaveMigrationHelper runs and before boot media is staged, so one bad manifest leaves the game unplayable. I'll wrap only this call and catch just those three exception types with a `when` filter, logging ex.Message through log?.Warn under "MIGRATE", the same as the migrator's own warnings. I won't catch everything, because programming errors like null references should still surface. The migrator already leaves the file alone when it refuses it, and the existing test checks that, so I only need to keep going afterwards.

I also want the module to expose the instances it updates in OnTickEnd through read-only getters returning _rumble and _soundbankInspector. That lets the rumble and audio tests boot a real module through a test kit and check module.Rumble.Snapshot() and SoundbankInspector.LastSnapshot after OnTickEnd, instead of building their own private instances. The new migration test should write a manifest with a "../../etc" preload directory, boot the module, and check three things: the log has a WARN MIGRATE containment message, the log also has READY, and the manifest text on disk is unchanged.